The GUI and menu test classes each keep their own identical copies of the GUI lookup helpers, such as finding the GUIManager, fetching a screen, checking whether it is shown, and reading a part or its text. Character setup helpers are likewise duplicated across test classes. This duplication should go, so every test uses one shared set of helpers and fixes land in one place.

GuiTests privately defines Gui, ScreenOf, Shown, Part and Text, and MenuTests holds word-for-word copies of them. The same happens elsewhere: CharacterTests has AddPNJ and AddFloor, InteractionTests has SecondFloor, which is the same as AddFloor, and GridTests builds PNJ prefabs inline. ClickGui in TestLevel also finds the GUIManager on its own, through a small GetTransform extension. Every fixture already derives from TestLevel, so I'll move these helpers there as protected statics. That lets ClickGui use Gui.transform and drop the extension, and it is simpler than adding another helper class.

In GuiTests this means deleting the private copies, since the inherited ones have the same names and signatures. Show and LoadMenus stay here. For the floor helper I'll keep one name, SecondFloor, and update the CharacterTests call sites. Behaviour should not change, so the existing tests passing unchanged is the check. I should also search the project for any other callers of GetTransform before removing it.